This file's using block pulls in SharedComponents namespaces (configuration, localization, BLL, communication entities) and aliases for EventController, LocalizationController, ReportMessageDialog and PopupImageHelper that probably do not resolve in the PDA project. They keep the project from compiling cleanly. The file should import only what it actually uses, so the build succeeds with no change in behaviour.

The file imports System, System.Collections and System.Windows.Forms, then SharedComponents.BusinessEntities and SharedComponents.Misc, then Pda.BusinessComponents. Between these sit imports of ObdeNixPdaConfiguration, Localization, Localization.Domain, CommunicationEntities and BLL, plus four aliases. Those namespaces and alias targets probably have no counterpart in this project, so the directives either fail to resolve or serve no purpose. Shared enums such as Result, ProcessControllerType, RequestType and ValidateLogOnResult now sit in SharedComponents.Misc, which stays imported. So I can drop the stale directives instead of adding stubs to keep them alive.

The risk is in the aliases. If the file's body still names ReportMessageDialog, PopupImageHelper, EventController or LocalizationController, removing the alias only helps if the name still resolves some other way, for example through the file's own namespace. That needs a check. Sibling UI files add an AlarmStatus alias to settle an ambiguity between Pda.BusinessEntities and the shared namespaces. I should look for the same kind of clash here before leaving it out. The test is that the project compiles without unresolved-namespace or ambiguity errors, and that the form behaves as before.